When a new zone begins, the spawn tracker resets its counts but keeps the previous spawn group size. So the first spawn of a wave can bring the wrong number of enemies. Each zone should start spawning at that wave's minimum group size, and a test should cover it.

The zone reset in SpawnActionTracker sets mTotalSpawnCount and mTotalSpawnEvents back to zero, but mCurrentCountPerSpawn is left alone. Whatever group size the previous zone ended on leaks into the first spawn of the next wave. I will set it at reset from LevelData's GetMinCountPerSpawn for mCurrentWave. That ties the starting group size to the wave's own configured minimum. The alternative is letting the first spawn event compute it lazily, but that would still use a stale value unless every path recomputes, so I prefer resetting it alongside the other counters.

In the existing EnemyTests scenario, once level 2 starts and a Hero exists, I will set maSpawnWaves[1].mCountPerSpawnMin to 2, so the second wave should arrive in pairs. After the first enemies appear, the test should assert that exactly two enemies are present and that killedCount is still zero. This pins down that the reset picks up the new wave's minimum rather than a leftover count.